The mod publish dialog in WelreLio.ModTools still refers to types and members that the rest of the application has moved or renamed. It no longer builds against the current shared code. The platform checks, the localized string lookup, and the themed label and button widgets now live in their reorganized namespaces with new member names. The dialog's button setup and its close-guard result check also need to match the current base dialog API. The goal is for the publish dialog to compile and behave exactly as before: same texts, same layout, same refusal to close without a result.

Right now ModPublishDialog builds its layout from types under paths that have moved. It reads box spacing and button offset from global::WelreLio.Platform. It makes labels and buttons from global::WelreLio.Widgets.ThemedLabel and ThemedButton. Every visible string except the mod ID goes through a Localization class under a namespace segment whose name is unclear, via GetText with a decrypted key and the arguments 0 and false. At the end of the constructor it calls SetButtons with one or two localized captions, depending on hasLocalMod. OnCloseRequested blocks closing while a lowercase result field is empty.

The cause is that the shared code was reorganized. Platform and Localization now sit under WelreLio.Common, and the themed widgets sit directly under WelreLio. The lookup method is GetString, not GetText. The base dialog exposes its button-caption setup as InitTitle, and its result as a Result property rather than a field the subclass reads. Since the dialog refers to all of these by full name, each reference has to be retargeted. I will keep the fully qualified global:: style the file already uses and not add using directives. That keeps the edit mechanical and avoids clashes with Xwt's own Label or Button names.

The Decrypt calls and their arguments stay exactly as they are. I will not touch the encoded string literals. I only swap the receiving method, and GetString takes the same trailing 0 and false, so it should resolve the same keys. The same goes for margins, wrap modes, the checkbox state taken from ModSettings.PreferLocalMod, and the ternaries on UsesBoxSpacing (5 or 0) and NeedsButtonOffset (4 or 0). These carry over unchanged, so the layout should look identical.

The hasLocalMod branches need care. The one-caption and two-caption calls to InitTitle must keep their argument order, because the base class probably maps positions to the primary and secondary buttons. I should confirm that InitTitle really takes a variable number of captions as SetButtons did. Its name suggests it might also set the window title, so if it does, calling it right after Title is assigned could clash. That needs a look in the base dialog. For the close guard, Result must be readable from this subclass, and its empty state must still be null or empty, not some sentinel. Otherwise the dialog could become impossible to close, or close without a choice.

Other dialogs in the project probably use the same old names and are being moved in step. Any code still pointing at the Widgets namespace or the GetText method will fail to compile, and that helps here because the compiler lists every stale reference. I should also check the rest of this class, outside the constructor and close handler, for remaining uses of the old result field or the old Platform path.

A test should open the dialog both with and without a local mod. It should check that the button count is one or two to match, and that the labels and title get non-empty localized text. It should also check that a close request is refused while Result is empty and allowed once a result is set. A smoke check on spacing under both platform flags would show the layout values are preserved.